MainViewModel has grown into one long file in which the declarations for the ribbon, the tool panels (toolbox, browser, property grid, animation, event and extended-property editors, shape library) and the two active designers sit alongside the document-window logic. This makes the class hard to read and review. I want these panel and designer references kept apart from the behavioural code, with no change to the class's public surface or to runtime behaviour.

Right now MainViewModel declares all its state at the top of the class. There are private fields for the ribbon menu, the readonly _ribbonMenuViewModel, _designControl and _webHMIDesignControl. A Property region follows with RibbonMenuObj, RibbonMenuModel, the auto-properties for the tool panels, and DesignControl and WebHMIDesignControl, which wrap their backing fields. Only after all that does the document-window handling start, beginning with the SelectDocWindowChanged logic. I want to move these declarations into a separate part of the class rather than into a new helper object. A helper would change every access path that callers and XAML bindings use, such as RibbonMenuModel, DesignControl and HmiBrowserObject. A partial class keeps those names exactly where they are.

So the class here becomes partial, and the block of fields and properties leaves this file. The other part has to declare the same members with the same names, types and accessibility. Its declaration must also be marked partial, in the same namespace, with either the same base class or none. _ribbonMenuViewModel stays readonly. It can still be assigned in the constructor because partial parts share one type. I also still need to check whether _ribbonMenu is read anywhere before deciding whether to carry it over. The check is that the project builds, and that the bindings to RibbonMenuModel, DesignControl and WebHMIDesignControl and the panel properties resolve as before.